The current-quest panel in the game HUD shows nothing meaningful while playing. It should display the player's current main quest name, in the active language, and keep it current as the quest progresses, so players always know what they are working toward.

The HUD builder creates a "CurrentQuest" panel with a DisplayCurrentQuestText component and assigns its text field. Nothing keeps a reference to that component, though, and nothing calls it. The controller's UI tick already refreshes the ground object, MainBarUI and Messages, so the quest text is probably never fed. The fix is to treat it like sunMoonDisplay. The HUD exposes the component as a field, the scene setup assigns it to a new public field on GameController, and the UI tick calls ShowCurrentQuest with the localized main quest name. That name comes from casting questStatus to MainQuestTexts and looking it up in LocalizationController's current language data.

A singleton lookup would be another option, but that is not how sunMoonDisplay is wired. Refreshing every tick also covers a quest advance or a language change. Edge cases: questDisplay is null if the scene setup never assigns it, and questStatus values may not map to a MainQuestTexts entry. A test should check that the panel text matches the localized name for the current questStatus.